The Complex-input FFT_standard and the two double-array overloads beside it use the opposite exponent sign from FFT_innercomplex and the real-input FFT_standard, so they disagree on identical data. All forward FFT overloads should share one sign convention, e^(-2πik/N), and IFFT should still invert them.

Right now the Complex[] FFT_standard overload and the next two double-array overloads build their twiddle step with theta_Im = +sin(π/halfN), which gives the kernel e^(+iπ/halfN). FFT_innercomplex and the real-input FFT_standard go the other way. The doc comment even says so, so the mismatch is documented, not accidental. For an impulse at index 1 with N = 8, the correct forward result at k = 2 is -i, but these overloads return +i. I'll negate the sine in all three loops and not conjugate outputs afterward. That keeps a single kernel definition. IFFT computes conj(FFT(conj(x)))/N through this overload, and that identity holds for the -sin kernel, so its body stays the same and only its comment changes. The 2D and 3D Complex methods call this overload too, so their direction flips with it. They probably need a look to confirm their callers expect the forward sign.

The test should pin down the imaginary part at k = 2 as -1 for every overload, including the tuple-returning double overload through Item2. It should also run a round trip through IFFT that gets back 1 at index 1 and 0 at index 7.